The replication tests run against a sample network that is not realistic. Room101 has a block of every profile, while Room102 and Room103 have only four, even though all three use the same device template. Real devices of one template share one interface. To cope, the tests move Room101 onto a separate template, so Room101 is never a replication target.

The sample network should give every device of a template the same full set of objects, and the tests should drop that workaround. The tests should then confirm that "replicate to all" also reaches Room101.

The NV and CP replication tests each open with a call to OwnTemplateForRoom101. That helper finds the Room101 Device element in the network document and sets its Template attribute to "MaxLon_IO8_All". Its doc comment explains why. Room101 holds a block of every profile while Room102 and Room103 hold four. The replicate panels walk each target's NVs and CPs in the source's order, assuming devices of one template share one interface. With mismatched interfaces that assumption fails, so the tests isolated Room101 under its own template.

The workaround makes the tests prove less. Because Room101 sits on a different template, the tests assert that it keeps its old values after REPLI_TODO: "0,0 0" for nviLaInput[0] and APP_HOTEL_HAB_2T_T for UCPTroomApp. That matches the workaround, not real use. In a real project Room101 would share the template and would be overwritten like Room103. The cleaner fix is to correct the sample network so every device exposes the full set of objects. That is better than keeping the template patch, or teaching the panels to tolerate mismatched interfaces, which real networks do not require.

Once the network is consistent, I remove OwnTemplateForRoom101 and its three call sites. In the NV test, Room101 now joins Room103 in receiving "100,0 1", and Room102 still reads "0,0 0" as before. In the CP test with UCPTsbType set to SBT_SLATS_WITHCTRL, Room101's Node Object UCPTroomApp should now match Room103's APP_OFICINA_2T_I. The Room103 assertions for Blind 1, Node Object and Lamp 1 stay as they are.

The scene test also loses the helper call, but it opens the CP panel with device 0. There Room101 is probably the source rather than a target. Its existing assertions, including that UCPTactive on Room101/Scene 1 reads BOOL_TRUE, BOOL_TRUE, BOOL_FALSE, should hold without the template change. I still need to confirm that, because the extra blocks on the other rooms now change what the panel walks.

The device-list tests also change with the fixture. One test asserts an exact tree of Node Object, Switch 1, Lamp 1, Blind 1; another expects four nodes after selecting index 1. Both become 21 nodes. An exact name list of 21 entries would be brittle, so I check the count. I also pick "Lamp 1" and read SLAValueOffDelay from the LampActuator editor, expecting 1.0. That shows a specific block still resolves correctly in the larger tree. The form title stays "MaxLon_IO8", which confirms the devices remain on that template.

The tests should pin down three things. Replicating from one device reaches every other device of the template, including Room101. Room102 keeps its original NV value. The per-device object tree reflects the shared full interface. I should also check whether any other test still relies on a "MaxLon_IO8_All" template or on the four-block layout.